The behaviour tree reports a node that is still running as "Aborted", and uses "Succeeded" and "Failed" for finished nodes. Anyone reading a selector, sequence or parallel node, or the debug output, is misled into thinking running nodes were cancelled. We want the result values renamed to Executing, Success and Failure across all node types, with comments updated to match. When a dynamic selector restarts from its first child, the child that was running should be properly deactivated. Debug entries should carry the node's ID itself, not just its raw value.

Today the selector's OnTick sets runtime.Result to BehaviourTreeNodeResult.Aborted as its "still running" state. It returns early on an Aborted child, sets Succeeded on a success, keeps looping on Failed, and ends with Failed once every child has failed or there are none. Sequence, parallel and the conditional node use the same values. "Aborted" is the wrong word for "running", so I am renaming the values to Executing, Success and Failure everywhere they are set, compared or mentioned in comments. The control flow stays the same: the selector still resumes at CurrentIndex, and an empty selector still fails at once.

The dynamic selector currently calls the inherited Abort(runtime.CurrentIndex, context) before resetting CurrentIndex to 0. Since "abort" is leaving the vocabulary, I will deactivate the running child directly with Children[runtime.CurrentIndex].Deactivate(context). That makes it explicit which node is being shut down. I would rather not keep a base-class helper whose name now clashes with the result names. The guard still only fires when IsDynamic is set and CurrentIndex is not 0, so a selector already at child 0 deactivates nothing. Whether anything else still calls the base Abort needs a look.

NodeDebugData is now built with the name, then the depth, then mID itself, instead of mID.Value. Every CollectDebugData override has to follow: selector, sequence, parallel, conditional, leaf and root. The conditional node also evaluates its condition through context.Validate rather than calling IsRequirementMet on the target.

Tests should check three things. A dynamic selector whose lower child is Executing deactivates that child when it restarts. An empty selector yields Failure and an empty sequence yields Success. Debug entries carry the right depth and ID.